New tasks, and other records created offline, get a temporary id from the count of stored rows plus a fixed offset. Once rows are deleted or ids have gaps, that id can match a record that already exists. Temporary ids should never collide with stored ones.

When no new task is waiting in `Table.EditedCells`, `NewItem` sets the id to `PrilatixRepository.Count<Prilatix.Task>() + 123456`. The count says nothing about which ids are actually in use. If stored ids have gaps, or a local row was deleted, count plus 123456 can land on an id already in the table, for example an earlier temporary id that is still stored. That row would then be overwritten or confused with the new one. The base should be the highest stored id, so the result is always above every existing id. I'll add a `MaxId<T>` helper on the repository. It has to return 0 for an empty table so the first id stays 123456. I still need to confirm how it queries the id column for each type.

The branch that uses the highest pending id plus 2 stays as it is. The same count-based scheme appears for walls, requests, contacts, companies, approvals, CmdbCi, internal fills and used-material documents and their entries. All of them move to the new helper, and their comments need updating to match. A test should cover three cases: stored ids with gaps, where the new id must be greater than the maximum plus 123455; an empty table; and a second new item while one is pending, which must still step by 2.